The detector module and several neighbouring classes in the SII instrument controller spell out fully qualified type names inline, even where the namespace is already imported or could be. Examples are the long Brimerel.Chromeleon.Sii.Interfaces.SiiInjectionStatus comparisons and INSTRUMENTIFCLib._eInstrAlarmLevel, which the file already imports. This clutter makes the status checks and warning messages harder to read and review. The goal is to tidy these spots so they use short type names through ordinary using directives. Behaviour must stay exactly the same: the same statuses are accepted, and the same warnings and log messages are produced.

In AtMethodCondition the detector module compares currentSiiStatus against Ready, Completed and Finished. Each comparison writes out the full Brimerel.Chromeleon.Sii.Interfaces.SiiInjectionStatus path. Further down, the run-time check builds an EmpowerMessageEventArgs with INSTRUMENTIFCLib._eInstrAlarmLevel.InstrAlarm_Warning, even though the file already has a using directive for INSTRUMENTIFCLib. Nothing is wrong functionally; the long names are only noise. Nearby files show the same habit with global:: prefixes, fully qualified SiiStates.EStates, _InstrStatus and SiiInjectionWfBase.Logger.

For this file, I add a using for Brimerel.Chromeleon.Sii.Interfaces and shorten the three enum comparisons and the alarm level. I could have added a using alias for SiiInjectionStatus. A plain namespace import matches how INSTRUMENTIFCLib is already brought in, so I go with that. The risk is ambiguity. If another imported namespace, such as Common.DataTypes or one of the controller namespaces, also defines a SiiInjectionStatus, the short name stops compiling or binds to the wrong type. I need to check that before relying on it. The compiler will catch an outright clash, but I should confirm the enum type stays the same. In the controller that holds the status queue, EmpowerStatus.EmpowerStatus still has to be qualified because the class shares its namespace's name. In the other files, m_MethodNumber = m_MethodNumber + 1 becomes ++m_MethodNumber. Both increment before formatting, so the method names stay identical. Dropping the (double) cast on RunTimeMin works only because the value converts implicitly, and the converted value is unchanged.

There is no new behaviour to test. The existing tests for AtMethodCondition should still pass for each accepted status and reject others. A test for the run-time warning should still see a warning-level message when the difference exceeds EpsilonRunTimesAreEqual. Method naming should still produce "Method 1", "Method 2" in order.